The sensor assembly class no longer builds against the reworked shared interfaces. The sensor state enum now calls the healthy state differently, the expected-exception helper is called differently, and a sensor is no longer guaranteed to report its configuration. The class should compile again and behave as before: same availability, same display name, same XML-fallback handling.

Today the class reads SensorState.Available for both the Available property and the Name text. The "<Available, cleared eeprom>" versus "<No sensor>" choice depends on that check. In the shared interfaces, the healthy state is now probably SensorState.NoError, so both comparisons have to use it. The logic stays the same: available means no error. The fallback in the XmlException handler passes handleError: true and throwFurther: false to Utils.HandleExpectedException. The helper's parameters appear to have changed, so I call it with just the exception. I still need to check that its default behaviour logs and does not rethrow, since the fallback to SetConfigFromBytesUsingXmlString relies on continuing.

When writing the configuration, the code calls Sensor.ReportConfiguration directly. The sensor interface no longer guarantees that method; it is now a separate ISupportsReportConfiguration. I don't want to force every sensor to implement it or to throw, so I cast and call it only when it is supported. A sensor without it still gets its Sensor element with the type attribute, just empty. A test should pin down the Name text for a missing sensor in both states, and check that the configuration XML still closes the Sensor element when the sensor does not report.